The asset register delete page cannot be served as it stands. Its page class builds the individual header, menu and grid pieces, but nothing puts them together: there is no form holding them, no closing body and html tags, and no page initialisation. The staff name labels that Page_Load fills in, lblStaffname and lblStaffname1, are also never created, so the header and the user dropdown cannot show who is logged in. The page should render completely, in markup order, with the staff name in both places and an extra entry in the user dropdown menu.

The page class already has builder methods for most of its pieces: literals such as control24, control26, control27 and control33, the header anchors A17, A38 and A39, the sidebar items Li3, Li4 and Li5, the dd6 to dd12 groups, the filter, password and data divs, the hidden fields and Panel1. Most builders report themselves through __PageInspector_SetTraceData. Nothing calls the form-level builders, though. There is no form1 builder, no tree root, no FrameworkInitialize override, and no static field holding the SetTraceData method that the trace call depends on. The page cannot build a control tree, and Page_Load would hit null references when it writes the staff name into lblStaffname and lblStaffname1.

I'll add a static MethodInfo that looks up "SetTraceData" once per application domain through __PageInspector_LoadHelper. It stays null where the tracing assembly is missing. I still need to confirm that __PageInspector_SetTraceData does nothing when it is null, so pages keep working without tracing. Then I'll add the missing leaf builders. lblStaffname is a Label with an inline style of color:White, and lblStaffname1 is a plain Label. Both are assigned to the page fields before their IDs are set. A48 is an anchor with the dropdown-item class and an href of "#", and it wraps control34. control35 is the literal that closes the header divs and opens the left sidebar and accordion menu. control371 closes body and html.

The user dropdown opening markup has to sit between control26 and control27. No number is free between them, so I'll call it control26a. Renumbering every literal after it would touch dozens of builders and the form1 sequence for no benefit. The odd name gets a short comment saying why. The trace offsets stay as given (6363/190 for the dropdown literal, 6553/62 for lblStaffname1), so the inspector still maps each control to its span of markup.

form1 carries most of the risk. It has to add 58 children in exactly the markup order. That means ScriptManager_1 after control18, then the spans, lblStaffname before control24, then linkLogout, control26, control26a, lblStaffname1, control27, and then the header anchors A17, A38, A39 and A48 with their separating literals. After that come control35, the sidebar items, the dd groups, divpassword, divfilter, divshow, divtrData, Hidden1 to Hidden4, Panel1 and control370. Hidden3 and Hidden4 sit next to each other with no literal between them, and I must not insert one. __BuildControlTree then adds control2, Head1, control17, form1 and control371 to the page. FrameworkInitialize calls the base, builds the tree, registers the file dependencies and calls Request.ValidateInput. GetTypeHashCode returns a fixed value, and ProcessRequest defers to the base.

Outside this class, the sybevan.assetregisterdelete partial has to declare lblStaffname, lblStaffname1, A48 and form1 as protected fields of the right types, or these assignments won't compile. The designer partial is already being extended with anchors such as AA31 and dd10, so I need to check that these four are in it as well. The other builder partials in the same class, such as the grid template builders and control56 onward, must supply every method that form1 calls.

A test should request the page and check several things. lblStaffname and lblStaffname1 should be non-null after Page_Load and carry the staff name. The output should contain the user-info-dropdown block, the white-styled label, an element with id form1 and the dropdown-item anchor A48. It should end with the closing body and html tags. A second test should run with the tracing helper unavailable and confirm the page still renders.